The structural ray-scan debug overlay is harder to read than it needs to be. The layer-mask constant carries an unchecked cast it does not need, and the per-ray flag has a cryptic name. I want the code tidied for readability, with no change to how rays are cast, counted or drawn.

StructuralLayerMask is declared as unchecked((int)0x40010000). That value is below int.MaxValue because its top bit is clear, so the literal already fits in an int. The cast and the unchecked wrapper suggest an overflow that cannot happen and will puzzle readers. I'll drop both and leave the bare hex literal. The mask value stays exactly the same, so the overlap or ray queries that receive StructuralLayerMask behave as before.

In the ray loop, the local hitENT tracks whether any RayHits entry closer than the running nearest distance was accepted. Entries with a null collider, a negative distance, or a distance at or beyond nearest are skipped. The name is unclear, so I'll call it hasHit. It is purely local and is only set inside the loop and read to bump hitRayCount and add the 0.1f cross. This is a pure rename with no effect on behaviour. A useful check is that a scan still gives the same hitRayCount and line endpoints for a fixed scene.